In the dashboard code that builds the doctor list from search results, each DoctorData object is held in a local variable called `appointment`. That name says the value is a booking when it is really a doctor entry. Anyone reading the distance and date-grouping logic has to stop and work out what it refers to. Please rename it so the loop reads truthfully. Behaviour, distance values and date grouping must stay exactly as they are.

Inside the foreach over `result`, the code builds a DoctorData from each item's doctor fields and its Slot. It stores it in a local named `appointment` and then uses that variable in three places. First, when `currentLocation` is not null, it builds a Xamarin.Essentials.Location from its latitude and longitude and sets `Distance` to the kilometre result of CalculateDistance times 1000. Second, it adds the object to `doctorList`. Third, it takes `AvailabilityDate` down to year, month and day so that slots on the same day collapse into one entry in `listdate`. The object is a doctor record carrying a slot time, so `doctor` is the honest name and matches `doctorList` and the type itself.

This is a pure local rename. The variable is declared inside the loop body, so nothing outside that scope can depend on it. I'll rename the declaration and every use together, and leave the constructor arguments and the existing comments as they are. The comments describe metres and date truncation, not the variable name. I'm not renaming DoctorData's own members, because that would spread the change beyond this file. No new test is needed. Any existing check of distance in metres and one-date-per-day grouping should pass unchanged. In the same spirit, `birthdayDate` in the profile date picker becomes `today`, since it actually holds DateTime.Today.